On Mono, the item details window (Frm_ShowItemDetails4) opened from the sale tax invoice can come up with its voucher-type history grid out of sight. Load builds a tab per voucher type and only then drops the designer's placeholder tab, and Mono's tab control does not properly show the page that takes the removed selected page's place. Users should land on a usable history tab showing the item's lines. The tests should check the window once Load has finished, not a half-built state that still includes the placeholder tab.

Right now Frm_ShowItemDetails_Load queries the voucher types that have lines for the current item, ordered by vouchertype.seq_id. For each one it adds a tab keyed by the voucher type id, builds a grid with SetupDetailGrid and fills it with Fill_Detail. Only after the loop does it call Tab_History.TabPages.RemoveAt(0) to drop the designer's placeholder, whose Grd_Results is only used as a font source. The placeholder is the selected page while the real tabs are added. Removing it last means removing the selected page, and Mono's tab control leaves the page that follows it out of sight. On Mono that page is the first voucher-type tab, the one the user needs.

The smallest fix is to remove the placeholder before the loop, right after MasterDataS is read. Then the selected page is removed while no other page exists, and the first tab added simply becomes the shown page. I considered keeping the removal at the end and then reselecting or refreshing the first tab. That works around the Mono behaviour instead of avoiding it, and it adds state handling to Load, so I would rather not. Moving the removal up also changes the early Exit Sub when item parameters are missing. Before, that path left the placeholder in place; now the placeholder is already gone, and the remaining voucher types simply get no tab. The comments on the summary and on that exit need updating to say so. One thing I still need to look at is the case where MasterDataS has no rows, because the window would then have no tabs at all. In practice the item comes from a grid row that has been saved, so probably at least one voucher type is found.

The tests in Invoice4Tests are a problem too. SidePanels waits only for any visible Frm_ShowItemDetails4. The expected output "TabPage1=0,Sale Invoice=2" shows the callback caught the window during Load: the placeholder was still present, and the Sale Invoice grid held only one of the two Widget lines plus the new row. So the wait has to require that tab "200" exists and that its single DataGridView holds more than 2 rows: both item lines (from P-1 and P-2) and the new row. With that, the expected text becomes "HISTORY: Inv4 Widget Sale Invoice=3", and the placeholder is no longer listed.

HistoryClosed has the same race. Its wait gets the same tab "200" check, with a threshold of more than 1 row: the single H-1 line plus the new row. Its printed "shown=" value should report G.Visible instead of whether the Customer column is visible. The real regression is whether the grid on the first history tab can be seen, so that is what the output should expose.

What the tests must pin down is this: after Load, the placeholder tab is gone, the voucher-type tab lists every line of the item plus the new row, and the grid in that tab is actually visible. The tests also still require that no "MSG:" appears in the output.